The tuner (calibration) window does nothing today. Both constructors are empty and never build the XAML. The navigation tree stays blank, and choosing a frequency band or a tree node opens no page. Read all and write all return at once. Stop, export to bin and the save reminder on close have no effect. A technician calibrating a radio needs the window working. It should connect over the data cable and show the bands and their points. It should open the TX/RX calibration pages, read and write the full calibration data, restart the radio's MCU, export an image, and offer to save on close.

At the moment Window_Tuner is a shell. Neither constructor calls InitializeComponent, so none of the named controls exist. The main_Window overload takes the main window and ignores it. BuildTunerItemListTree and BuildTunerFreqBandItemListTree both return null. Their doc comments warn callers about that. Create_TabItem, ComboBox_SelectionChanged, the tree handlers, Button_STOP_Click, RestartMCU, SaveTunerToolDataFile, Window_Closed and Button_ExportFile_bin_Click all have empty bodies. ReadALLTunerDATA_Click and SendALLTunerDATA_Click just return. The cause is plain: nothing is wired to the view model or to the USB link.

Other pieces are now in place, so I can fill this window in. ToolTuner_ViewModel holds SetInfo, FreqBandList and CommonConfig, and its whole content serializes to the TunerData area. TunerModel carries a Connect(USBPort_Model), a row-based read/write over the 0x91 debug mode, and a log record. In the main_Window constructor I'll call InitializeComponent and set DataContext to MainViewModel. I'll take its USBPortmodel, connect the TunerModel and bind TextBlock_Log to mLogRecord_Model. Then I load the data. Read-all replaces MainViewModel.ToolTunermodel, and so does opening a data file. So I subscribe to PropertyChanged for "ToolTunermodel" and reload. I unsubscribe in Window_Closed so a closed window is not kept alive or reloaded. The parameterless constructor also needs InitializeComponent.

I build the tree from enum names, not hand-written nodes. Each node's header is the enum name, and its text comes from TextManage with a "TunerTree_" prefix. Basic_Settings gets one child per band, with indexID set to the band's CodeKey. Tuner_TX and Tuner_RX get the TX and RX enums. Page creation switches on nameof(...) of those same enums, so the tree and the pages can't drift apart. A band node sets the combo's SelectedIndex from indexID and opens UserControl_Tuner_Info. That relies on CodeKey being the band's index, which probably needs a check where the combobox list is built. Create_TabItem reuses an open tab whose Tag is the node and only creates one when none exists. When CreatePage returns null, no tab is added.

The band combo has an edge case. Changing ItemsSource can fire SelectionChanged with index -1, so I return early on a negative index. Otherwise I store the index and set TunerFreqBandCurrent from FreqBandList. The static TunerSetList becomes the band's Show_List for the point list and the power and 12.5K subvoice pages. Then I clear the open tabs, since their DataContexts belong to the old band. The TxAnalogMod page, for example, binds to the current band's view model when it is constructed.

Read-all reads the TunerData area. If nothing comes back, I show "Tuner_ReadFail" and keep the current data. Write-all goes through a public static SendArea, so the common-config page can reuse it; it reports "Tuner_WriteOK" or "Tuner_WriteFail". RestartMCU clears TunerStart on the current band and writes one row to the RestartMCU area. The stop button calls it. Export writes ToBytes of the model as a .bin file through a SaveFileDialog. Saving defers to the main view model's SaveTunerToolDataFileCommand. On close the user is asked "Tuner_SaveRemind" with Yes/No. A NumbericTextBox that loses keyboard focus gets a synthetic PreviewMouseLeftButtonUp, raised through Dispatcher.BeginInvoke so the binding has updated first. That reuses the pages' existing send-on-mouse-up path.

Tests should check several things. The tree has three top nodes, with the band children under Basic_Settings. Selecting a band swaps TunerSetList and closes the tabs, and index -1 changes nothing. Selecting the same node twice opens only one tab. An empty read leaves ToolTunermodel untouched. Replacing ToolTunermodel rebuilds the tree and combo, and after close no reload happens.